The well-known Windows account identifiers (LocalSystem, Administrators, Interactive, Remote Interactive Logon and Users) appear as raw "S-1-5-…" strings throughout the data-folder and token-file permission code, and again in the watchdog scheduled-task definition. A reader has to recognise each string by heart, and one typo would quietly grant access to the wrong account. I want every one of these identifiers to come from one named place so each use reads as the account it means. The local named `elevated` should also say what it really checks: whether the process runs as LocalSystem. The resulting permissions must stay exactly as they are.

Right now the paths code builds several ACLs from literal SID strings. One routine locks a folder down with inheritance protection, gives "S-1-5-18" and "S-1-5-32-544" full control, and gives "S-1-5-4", "S-1-5-14" and "S-1-5-32-545" ReadAndExecute. The token ACL routine calls a local Allow helper with "S-1-5-18" and "S-1-5-32-544" at FullControl and "S-1-5-4" and "S-1-5-14" at Modify. Another method adds ReadAndExecute for three SIDs to a file's existing ACL. A last one loops over a "canonical" array of all five. The comments name the accounts, but the code does not, so the only way to check that a comment matches its string is to remember what each number means. The watchdog task XML also hardcodes "S-1-5-18" as the principal's UserId.

I want one home for these values. TokenAcl already decides which principals receive grants through PrincipalsToGrant, so it makes sense for it to hold LocalSystem, BuiltinAdministrators, Interactive, RemoteInteractive and BuiltinUsers as string constants. Those constants need a look, and I need to add them if they are missing. The other thing the code hints at is WellKnownSidType. The elevation check already uses it through IsWellKnown with LocalSystemSid. But every call site passes a string to the SecurityIdentifier constructor, the Allow helper takes a string, and the task XML needs text. Moving to the enum would change those signatures, and for the built-in groups it means going through the SecurityIdentifier overload that takes a domain SID. Plain string constants keep every call the same shape and the emitted values byte-for-byte the same. I am also after a behaviour-neutral cleanup, not a rework of how SIDs are built.

The second problem is `elevated`. Its comment already says it is true only when the process runs as LocalSystem, which is narrower than what "elevated" usually means: an administrator in an elevated token would not count. The value goes straight into PrincipalsToGrant, so a reader could assume admin elevation plays a part in picking principals when it does not. I will rename it `isLocalSystem` and fix the comment to match. I still need to look at the matching parameter name inside TokenAcl.PrincipalsToGrant so both sides agree, but the argument position and its value do not change.

The edge cases here are about not drifting. S-1-5-14 is Remote Interactive Logon, and S-1-5-4 is Interactive. Those two are easy to swap, so I need to map each constant with care. The canonical list has to keep its order: Interactive, RemoteInteractive, BuiltinUsers, LocalSystem, BuiltinAdministrators. Each ACL's rights must stay as they are: full control, Modify or ReadAndExecute, with inheritance where it is set today. The watchdog principal must still serialise to the LocalSystem SID string, because Task Scheduler reads that exact text.

Other files get the same treatment from the same urge to remove magic values. The discovery UDP port and the default config port move to PortPicker. The version strings in the User-Agent and the install-log report move to shared version constants. The install-log report's "Registo" type also moves to a shared constant, while "Erro" stays a literal. Those changes belong to the same effort but do not touch this file's logic.

A test should pin each TokenAcl constant to its exact expected SID string, so a later edit cannot swap Interactive and RemoteInteractive without failing. A test that runs the ACL-building routines against a temp file and compares the resulting access rules would show that the permission sets did not change. A check on the generated watchdog XML should confirm the UserId is still the LocalSystem SID.